Two app tests are skipped as "in progress": the advanced settings one (OTA auto-upgrade plus the Zigbee and Wi-Fi channels) and the virtual home create-and-remove one. Neither page can be reached through the app's own navigation, so these tests are the only check that they still work. Both tests should run and pass. That means picking a channel actually sets it, and a virtual home can be created, made active and then removed through the pages the app really uses.

Both tests carry Skip = "in progress", so they never run. In AdvancedSettingsSetOtaAndChannels, the channel part opens the picker bottom sheet and executes SelectedItemCommand on the "11" item. It then waits for Info().S(field) to read "11". Selecting an item probably only marks it. The value is likely only applied when the sheet is confirmed, so the wait can't succeed. I'll have the test execute picker.DoneCommand after the selection, the way a user taps Done. Confirming the sheet should also send the channel request to the gateway. The gateway channel and toggle requests now fill in module and function on the request object, and the response model gains nullable zigbee and wireless flags. Those are needed for the round trip to read back correctly, and I'll check they line up with what the test asserts.

VirtualHomeIsCreatedAndRemoved currently pushes HomeSetupFlowPage(null, true) and answers its question with "false". It then waits for CreateHomesPage. That couples the test to the setup flow's first question, which nothing in the app opens. Only that question opens the create-homes page. I'll push CreateHomesPage directly, set HomeName to "Cabin" and save. The test still waits for HomeSetupFlowPage after saving, so the navigation after save stays covered. I'll also correct the comment to say that.

Once enabled, the tests have to pin down two things. The confirmed picker choice reaches the field, within SignedInApp.Until. The created home becomes active and is then removed. The finally blocks return to Home(), so a failure part-way still doesn't leave later tests on a stray page.